The route to the full article list page is registered under the misspelled name "VerTodosArigosPage", and navigation uses that same typo. The route should be spelled correctly, matching the page's type name VerTodosArtigosPage, so that it is consistent and doesn't trip up anyone navigating to it.

Right now MauiProgram registers VerTodosArtigosPage under the route string "VerTodosArigosPage", with the "t" missing. Navigation still works because ArtigosView calls Shell.Current.GoToAsync with the same misspelled string and passes viewModel.Artigos as the "Artigos" query parameter. Every other route in the block uses the page's type name as its key. This one breaks that pattern, so anyone who writes the correct name gets a routing failure. I fix the string in the Routing.RegisterRoute call. Renaming only one side would break navigation, so I also update the GoToAsync call in ArtigosView.

I considered using nameof(VerTodosArtigosPage) to prevent this kind of drift. That would depart from the string literals used for all the neighbouring routes, so I keep the literal and just correct it. Other places may still navigate with the old spelling, and I need to search the project for "VerTodosArigosPage". A test or manual check should confirm that tapping "see all" in ArtigosView opens the list page and that it receives the Artigos collection.